The overview panels of the SQL monitor, such as per-drive read and write latency and values derived from two columns, depend on composite binders: groups and calculated binders that feed several child binders from the same records. Today these composites go through a transformer helper nested in the single-record data type instead of a general way of running a set of binders. We also want to declare a binder group inline with a collection initializer. Binder-level tests then need to pin down that the overview values come out right.

Today MetricDataBinderGroup keeps its children in a list. In BeginUpdate it builds a SingleDataRecord.CompositeTransformer over them and calls SubscribeTransforms with the data. Update returns the transformer's Invoke result, and EndUpdate calls FinalizeTransforms and then drops the transformer. CalculatedDataBinder uses the same pattern for its left and right operands. The "run several binders over one record stream" logic therefore lives inside a data-record type and uses transform vocabulary rather than binder vocabulary, which makes the composition hard to follow and hard to exercise directly.

I'll route both composites through a chain type whose interface mirrors the binder lifecycle: constructed from the list of binders, with BeginUpdate, Update and EndUpdate. The group and the calculated binder then read as plain delegation. The existing behaviour should stay as it is. The chain is still rebuilt per update so it reflects the current items, and Update still tells whether all children are complete. The calculated binder still calls base.BeginUpdate after starting its chain, and its operands still must not be null. I still need to check where else the old transformer is used before deciding whether it can go.

To let a group be written with a collection initializer, I'll make the group enumerable over IMetricDataBinder, yielding items in the order they were added, with a non-generic GetEnumerator that forwards to it. I also need to check that the group already has a suitable Add. A test should build the drive group as the document does, with a column plus delta and ratio binders, run it against the collected rows, and assert the resulting deltas, ratios and formats.